The PV de recette test class has become long and repetitive. Fixtures spell out every property one per line, the same four-line "empty or exactly this error" block is copied into several theories, and many InlineData rows check the same rule twice. All of this makes it hard to see what each test is protecting. I want the class cut down to a compact suite that still pins the important PV de recette behaviour: building from a contract, the commande number formats, the received-amount ceiling, and email and evaluation validation. It should read quickly next to the other model test classes being tidied in the same way.

Today the class builds its fixture contract with each property on its own line, including an IdCommande that no assertion reads. FormulaireRempli does the same, and its evaluation response carries IdQuestion and IdNote that the validation under test never inspects. The nominal test checks validity through Assert.True(form.TryValidate(...)) with a hand-built join of the messages, although the file already has an Erreurs helper that returns the messages directly. Several theories then repeat the same if/else: assert empty when no error is expected, otherwise compare with the expected one. The sibling contract tests are being compacted at the same time, so this file should match them.

My approach is to compress rather than restructure. I put the contract's initialisers on a few lines and drop IdCommande. I rename the form helper to Formulaire, with a comment saying it is a partial reception opened from the contract. The evaluation response shrinks to its Value, because that is what the unsatisfactory-note and completeness rules look at. Where a test checks several fields of one object, I group them into tuple equalities so one line states the expected shape. The if/else blocks in the amount, email and evaluation theories become a single Assert.Equal against either an empty sequence or a one-element array. That is no stricter than before, because the old branches also failed on extra messages. The format/total/duplicates theory keeps the StartsWith branch, since its messages carry a suffix, but it goes onto two lines. I could keep MessageMontantReception as a constant, but it is used once, so I inline it.

For the InlineData rows I keep the boundaries and drop the duplicates. For commande numbers, the padded " C501234567 " row covers both trimming and the C5 format, so the plain row and the " C50ABCD123 " row add little. A single space stands in for the blank case. I drop the 24-character CD row as well, which leaves the CD length limit checked only from the accepting side. That is a real loss and I accept it knowingly. For the received amount, 600.005 sits on the 1 000 − 400 ceiling with its rounding tolerance, and 601 sits just over it, so 250 is redundant. The null row keeps the "Veuillez saisir" message, and I drop the 0.001 row. For the missing total, 0.5 triggers the same message as null, so I keep only that row. The email theory keeps one valid pair, one malformed address and the case-insensitive duplicate.

Two whole tests go. The first builds the form from an existing PvRecette, with its amounts, emails, issuer name and evaluation responses. The second checks that errors from the initial form surface through PvRecetteForm. Dropping them narrows coverage of that constructor and of error propagation, so I should confirm the behaviour is exercised elsewhere or decide consciously that it is out of scope here. I also drop the DemandeEnvoiAlerte non-null check and the modele Id equality in the mapper test, since neither is central to what those tests claim.

The nominal test still has to prove that a form opened from the contract validates with no messages. The generated PV has to carry the establishment, date, PARTIEL type, reservation flags, emails, TdbIds, affaire, site and evaluation model. The link-based constructor test must still tie the contract Id and the secondary establishment to the init form. It must also list both commande totals and report 400 already received.

Nothing outside this test file needs to move for it. The shared helpers Erreurs and Contrat stay private here. Renaming the secondary establishment id to "etab-2" only has to stay consistent between the fixture and the assertion that reads it back.